A geolocator definition that leaves out the map button, the latitude text box or the longitude text box cannot be rendered today. Rendering throws a null reference error instead of producing the control. Definitions should be allowed to omit any of these three parts, and the control should still render with the missing parts left unset. This should hold in read-only mode as well.

Right now the render method calls RenderView directly on MapButtonControlDO, LatitudeTextboxControlDO and LongitudeTextboxControlDO, and the comment there says a definition must supply all three. When any of them is null, the call throws. The read-only branch already guards RefreshButton with a null check, but it sets MapButton.IsEnabled unconditionally, so an absent map button would fail there too. I'll switch the three calls to null-conditional invocation so the casts simply yield null, and wrap the MapButton disable in the same kind of check RefreshButton has. I'll also update both comments to match. I'd rather do this than reject incomplete definitions earlier, because the refresh button already follows this optional pattern.

The open risk is downstream. ProcessControl and other members of the geolocator control probably touch MapButton, LatitudeTextbox and LongitudeTextbox, and these may now be null. They need a look and probably their own guards, likely in other files. Tests should render a definition missing each part in turn, in both normal and read-only mode, and check that no exception is thrown and the missing part stays null.